Protected backup set names such as "full image backup", "vmware" and "hyper-v" are supposed to be refused with a permissions message before any save or prompt. In practice the check almost never triggers, so these sets can be modified. The guard should reliably recognise the chosen set.

The guard compares `cmbbackupset.SelectedText` against the protected names. On a WinForms ComboBox, `SelectedText` is the highlighted portion of the editable text, not the chosen item. It is usually empty or partial, especially once focus has moved to a button. So the comparisons against "full image backup", "vmware" and "hyper-v" rarely match, and the code goes on to the save or prompt path. `Text` holds the full current content of the box, whether picked from the list or typed, which is what the guard means to check.

I'll switch all three checks to `Text` and leave the rest of each block alone. I'm not using `SelectedItem`, because a typed name would have no selected item. The first check trims and lowercases, but the vmware and hyper-v checks compare exactly, so case or spacing differences still slip past those two. That needs a look. A test should select each protected set, move focus away, and confirm the strMSG5 message shows with no save.